When the player wins, calling the result check again before the Win message box appears starts the victory celebration a second time. The result is fireworks played twice and a doubled win sequence. A win should be celebrated only once, no matter how often the result is re-evaluated during the short delay before the Win message shows.

Result() guards against re-entry only by looking at MsgBoxMgr's curmsgboxtype. It returns early only once that is Win or Lose. The coDirectWin coroutine waits 1.0 second before the first fireworks and then another 0.5 seconds before the next step, and the Win box probably appears only at the end of that sequence. So any Result() call inside that window sees no Win state yet and probably starts the celebration again. I could change the coroutine to set the message box type up front, but that would show or mark the box too early and change what the player sees. A private DirectWin flag on PlanetMgr is better: it is set as the first statement of coDirectWin and is checked in Result() alongside the existing message-box checks.

The flag is never reset here. That is probably fine if PlanetMgr is recreated per stage, but I still need to confirm how the singleton lives across level loads. A test should start a stage and make the enemy planet mine. It should call Result(), wait 0.5 seconds, call Result() again, wait past the sequence, and then assert that the Win box is showing and that only one round of fireworks exists (three Fireworks clones).